When the annual return (period 17) imports the purchase summary from the earlier periods, a purchase row whose commodity record id is above 32767 does not come across correctly. It should arrive attached to that commodity's annual row. Larger firms and long-running databases pass that id quickly, so their annual purchase totals can end up missing or misattributed. The wanted outcome is that the imported row keeps its amount and links to the period-17 copy of its commodity, whatever the size of the commodity record id.

The limit of 32767 is the largest signed 16-bit value. That probably means the import path narrows the commodity record id to a short somewhere, such as a cast, an Int16 parameter or a smallint-sized lookup, when it maps each old commodity row to the new annual one. Ids at or below 32767 map correctly. Above that, the lookup either overflows or misses, so the purchase row loses its link to the new commodity row or gets dropped. I still need to trace where the id is narrowed. The fix is to carry the id at full width through the mapping, not to reject or clamp large ids, because clamping would silently link rows to the wrong commodity.

The same mapping probably sits behind the other registers' Import from Returns: interstate sale, interstate purchase, and purchase from registered or unregistered dealers. Those need the same widening and their own coverage, so I'll test them alongside this one and not treat the purchase summary as a one-off.

For this form, the test clears the client's return period, purchase-summary and commodity rows. It seeds a period-4 return with commodity nRecID 40000 and a PURREGVATGOODS purchase row of 500 pointing at it, then switches to period 17 and opens the return detail. It then presses Import, ticks checkBox2 and presses OK, answering any message boxes. It must assert that the period-17 purchase row has amount 500 and joins to a commodity row whose own period is 17, so the link goes to the annual copy and not the original. The finally block restores period 4 and removes the seeded purchase and commodity rows, so other tests are unaffected.